The obstacle setup and recycling code in GameController is cluttered with redundant conversions. It casts the result of instantiating the obstacle prefab, and it reaches through `.gameObject` on things that are already GameObjects. These add noise, may trigger IDE or analyzer warnings, and make readers wonder whether the types differ. Clean these spots up so the code states its types plainly, with no change to gameplay behaviour.

Right now the spawn loop places each starting obstacle at `(i + 1) * 1.11f` on the y axis and instantiates `obstaclePrefab` with an `as GameObject` cast. The recycling method takes the last entry of `inGameObstacle` and then calls `.gameObject` on it. The child-toggling loop calls `.gameObject.SetActive` on elements of `childObstaclesArray`, enabling only the one whose index matches `random_Number` and disabling the rest. `inGameObstacle` holds GameObjects, since we add instantiated objects to it and index it into a GameObject variable. The child array elements are probably also GameObjects. If so, calling `.gameObject` on a GameObject just returns itself. The generic `Instantiate` overload already returns the prefab's type, so the cast does nothing as long as `obstaclePrefab` is declared as a GameObject.

I plan to drop the cast and the redundant `.gameObject` accesses. I won't add helper methods or change the types, because the logic stays the same and any refactor beyond that widens the risk. Before I drop `.gameObject` in the toggle loop, I need to confirm the declared types of `childObstaclesArray` and `obstaclePrefab`. If either is a Transform or a plain Object, the simplification won't compile or would pick a different overload. There is nothing new to test. An existing play-through should confirm that obstacles still spawn at the same heights, recycle above the last one by `distanceBetweenObstacles`, and show exactly one active child.